Wave warmup and cooldown lengths can only be whole seconds, which is too coarse for tuning the pacing between waves. Designers want to set fractional durations, such as half a second. The warmup and cooldown progress values must still run smoothly from 0 to 1.

Right now WaveWarmupPos and the matching cooldown property cast both the numerator and the denominator to float before dividing. That suggests WaveWarmupSeconds, WaveCooldownSeconds and the _waveWarmup and _waveCooldown counters are integer-typed. I plan to make the settings and counters floats so fractional seconds work. Once they are floats, the casts do nothing and only add noise, so I drop them. The real risk goes the other way. If a setting and its counter both stay ints, that expression turns into integer division and the progress jumps from 0 to 1 with nothing in between. So I need to confirm that no setting and counter pair stays all int before I take the casts out.

A zero duration already gives float division by zero today. That produces infinity or NaN rather than an exception, and the existing comment still describes it correctly. Beyond these properties, the settings loading and the code that counts these timers down probably need updating to use float elapsed time. A test should check the 5-second warmup with 2 seconds left giving 0.6, and a fractional case such as 2.5 seconds with 1.25 left giving 0.5, for both warmup and cooldown.